The player's end-to-end options test only proves that ticking an encoder alert on and saving it persists. It never checks the reverse: that an alert which starts enabled (the Device alert) can be switched off and stays off after the user configuration is reloaded. Separately, nothing checks that a recording which was compressed before encryption can be decrypted with the key ring the player holds. Both paths are easy to break without anyone noticing. I want tests that pin down both behaviours so a regression in either one fails the suite.

Right now the encoder alerts test selects ENC-0001, opens the FormAlertsEncoder dialog, sets colEnabled to true on the first row of dataGridViewAlerts, and saves. After reloading through AlertsSystem.LoadUsersConfiguration, it asserts only that Settings[0].Enabled is true. That proves a false-to-true edit round-trips. It does not prove a true-to-false edit does. A save path that only writes enabled flags, or a loader that falls back to defaults for missing entries, would still pass. The one alert that starts enabled is Device, and it sits in the last row, so that is the row to clear.

I'll extend the same dialog callback rather than write a second scenario. Opening the options window and the dialog is expensive, and both edits belong to a single save. I'll take the Rows collection once, enable row 0, and disable rows[rows.Count - 1]. Using Count keeps the edit tied to "last row" rather than a hard-coded index. A short comment will explain why that row matters. The assertion, though, reads Settings by index. I'll check indices 0 and 8 together as a sequence equal to true then false, so one failure shows both values. Index 8 assumes the grid rows and Settings share an order, and that Device is the ninth entry. That is probably true, but I should confirm it against how the dialog fills the grid before relying on it.

The second gap is in PgpHelper.Decrypt. The neighbouring tests build key rings with NewKeyRing and exercise GetMasterKey and Remove. As far as I can tell, none of them feeds Decrypt a message where the literal data sits inside a compressed packet. Encoders may well produce that layering, and a decrypt routine that only expects a literal packet directly under the encrypted layer would fail on it. I'll write the fixture with the BouncyCastle generators, using PgpHelper only for GetMasterKey, so the fixture doesn't depend on Decrypt.

The fixture is AES-256 with an integrity packet, addressed to the master key's public key from a fresh ring. Inside it goes a Zip-compressed layer, and inside that a binary literal packet holding a few known ASCII bytes. I'll decrypt that with a bundle containing only that ring and its passphrase, then require the output file to match the input byte for byte. The streams need to be nested and disposed in order before Decrypt reads the file, or the packets will be truncated. Both files are temp files. No production code needs to change for these tests unless one of them exposes a real fault.